When a business process file is imported as a copy, its variables don't come out as members of the copy's own starting entity. They lack member paths, and so do the fields bound to them. The starting entity is not tied back to its process either. Imported copies should get complete, self-contained variables and fields, so forms and data binding work the same as in the original.

This handler remaps the ids the written processes still hold. It rewrites transitions' source and target steps, the step and process ids in step definitions, and the called sub processes. On an overwrite it moves running instances and tasks onto the replacing steps. Now the file's datasets are given freshly created primitive members hanging off a new root process entity. Nothing here sets a dataset's member_path or its fields' MemberPath, and nothing points the new starting entity's top_level_process at the saved process. The member ids exist only once the entities are saved, and this step runs when the ids are known, so it is the natural place to fill those in.

For each new process I set starting_entity.top_level_process when there is a starting entity. For each dataset whose member_path is null I use member_id as a string and copy that onto every field in cf_fields. Datasets that already have a path stay untouched. I update the summary comment to match. A test should import a copy with keepguids=false and check three things: each variable's member name matches its original, each field's MemberPath equals its dataset's member_id, and settings such as currency_format still come through.